The mobile-number entry screen and the QR-code entry screen each have their own copy of the Jalratro Club member look-up. That copy covers the call to the loyalty service, the "cannot connect to Server" message, closing the screen, and routing to the member or non-member screen. The two copies can drift apart. We want a single shared behaviour so both entry paths stay consistent.

Today the mobile-number screen calls LoyaltyExtension.CustomerDetails(txtMobile.Text, ""). If that returns false, it shows the connection message and returns. Otherwise it closes and disposes itself, then opens frmLoyaltyCheckOpen or frmNotJalratroClubOpen on frmMain.panelMain according to MasterData.oLoyaltyCustomer.isLoyalty. The QR-code screen does the same with the trimmed QR text. On failure it also clears txtQRCode. That clear is the only real difference between the two paths. I'll move the shared sequence into an extension method on Form in LoyaltyExtension. It returns a bool, so the QR screen can still clear its box when the look-up fails. An extension on Form, rather than a base form class, needs no change to the forms' inheritance.

On the mobile screen the return value can be ignored, because nothing follows the call except the End log. Neither screen references Models any more, so that using goes away. The extension file needs System.Windows.Forms and Common instead. A test should pin three things: on failure the message shows and the form stays open; on success the form closes; and the routing follows isLoyalty.